The game test harness can only start from a blank prefs file, which means tutorial on and nothing owned. Session tests such as start-of-run utilities, pause, play again and return to menu need to start as a returning player who already owns items. Tests need a simple way to describe that saved state.

Right now the helper class can make a fresh temp prefs path with NewPrefs and pass it to Run, but nothing writes contents into it. So every run starts with the tutorial enabled. The session tests need prefs already set, such as an owned Boost_300m count of 2, and they also need the tutorial out of the way so the start sequence is predictable. I'm adding a params helper that takes short "type key value" strings, with type i, f or s. It writes them tab-separated, one per line, after a leading tutorialEnabled 0 line. It uses a Split limit of 3 so that values with spaces survive. I'm assuming the prefs file format is tab-separated, and that a later entry for tutorialEnabled overrides the first one, but both still need checking against the prefs loader.

The helper returns the path so a test can read the file back afterwards. For example, it can confirm that Boost_300m drops to 1 after the boost is spent. A call with no entries should give a plain returning player with no utilities, and the test should confirm that no utility panel appears.